Two resource leaks in the PDD sync code need fixing. For slot 1 images, the downloaded file stays open after its width is read, so regenerating the 500, 800 or 1000 square version can fail or clash over the locked file. The Excel export writes its file with SaveCopyAs but never closes the workbook or quits Excel, so every export leaves an Excel process running. The image file should be released once its width is known, and each export should close Excel afterwards, even if it fails partway.

In the slot 1 branch, Image.FromFile(result, false) opens the downloaded file. The code then reads image1.Width three times to decide whether to call GenTaobaoPhoto at 500, 800 or 1000, and it never disposes image1. GDI+ keeps the file locked for the life of the Image, and GenTaobaoPhoto is passed that same path. It probably reads or rewrites it, and the FileInfo that follows wants it too. I will read the width into a local once and dispose the image right away. Then the three comparisons use the local and keep exactly the same thresholds. A using block would also work, but it would wrap the GenTaobaoPhoto calls and keep the lock held during them, which is the thing I want to avoid.

In the Excel export, SaveCopyAs is followed by a bare return. Nothing closes the workbook or quits xlApp, so each call leaves an Excel instance behind. Any exception thrown during cell filling leaks one too. I will close the workbook without saving after SaveCopyAs. I will wrap everything after the early-return guard in try/finally, and the finally sets DisplayAlerts false and calls xlApp.Quit(), so no prompt blocks shutdown. The culture that the code switches to en-US is still not restored, and I leave that out of this change. The COM objects are not released with Marshal.ReleaseComObject. I still need to check whether the process actually exits without that.

For tests, a slot 1 run on a 1000-wide image should regenerate without a file-in-use error. Repeated exports, including one forced to throw midway, should leave no EXCEL.EXE running.